The level editor can neither open a saved course nor save one. Picking a course in the level list and going to the editor still shows the scene's own default chain, not the chosen course. There is also no way to save the course being edited under a name. The editor should build the handed-over course's parts, linked in file order and placed correctly, and show its name in an editable field. A Save action should write the whole chain under the name that field holds. This lets users come back to a course and keep working on it.

Right now PartEditor's Awake only records the singleton and hides the parts and obstacles panels. Nothing reads the course that the level list hands over through Utility.instance. The chain starting at `start` is whatever the scene was built with. I'll add a Start method that reads Utility.instance.levelEditorObjects. If that list is null or empty, the scene's own chain stays as it is. Otherwise it sets the name field from levelEditorName and destroys every part reached from `start` by following objectNext. Then it builds the course again from the lines that come after line 0, which holds the name.

Each line holds comma-separated floats: the prefab index into LevelObjects.I.prefabs, then the position, the Euler rotation and the scale. I instantiate each part, link it to the previous one through objectPrev and objectNext, and make the first one `start`. I then call RedoCoursePlacement rather than trusting the saved positions alone, so the connectors line up again.

Saving walks the same chain from `start` and passes the GameObjects to Serialization.I.SaveLevel with the field's name. That keeps the file order the same as the chain order, which is what loading depends on. A public method can be wired to a Save button, and nameField needs to be assigned in the scene. Tests should open a course from the menu, check that its parts exist with the right prefab types and links, then save under an edited name. They should check that the saved file lists the parts in chain order.